The reader-access library does not compile. Many data classes have a Release method that calls Finalize() directly after GC.SuppressFinalize, and C# does not allow that call. Separately, constructing an ELDENIA_READY_STRING or an ELDENIA_FK_READY_STRING leaves its str pointer unset. Any code that compares, measures or fills the string, such as the extended setup data creating its ready string, then works on a null buffer. Release should compile and only suppress finalization, and a newly constructed ready string should own a buffer of its declared length.

Every Release method in this file follows the same pattern. It calls GC.SuppressFinalize(this) and then calls Finalize(). This pattern covers the globals classes, the BCD, template, message text, password, name, reserved, data bank, function key, PROM and config text classes. The C# compiler rejects a direct call to Finalize, so this file cannot build while those calls remain. The Dispose methods of CEldeniaStatus and CEldeniaFingerKeyID in other files have the same line and need the same fix.

I could try to keep whatever those calls meant to do by moving the cleanup into a separate method and calling that. However, the lines I am changing give no sign that any of these Release methods free anything on their own. Each method is just the two calls. The smallest correct fix is to drop the Finalize call and keep only GC.SuppressFinalize. One thing still needs a look: whether any of these classes has a finalizer that frees native memory. If one does, Release now stops that cleanup from running and nothing replaces it. Such a class probably deserves a real release routine of its own later. I am not inventing one here without evidence.

The second problem is the two ready-string classes. Both expose a raw unsafe byte* str, but neither has a constructor, so str stays null. ELDENIA_EXT_SETUP_DATA.Init creates a new ELDENIA_READY_STRING, and the new implicit long conversion on ELDENIA_FK_READY_STRING reads r.str up to ELDENIA_FK_LEN_READY_STR bytes. Neither of those paths sets str after construction. I will add parameterless constructors that allocate the buffer with Module1.@new, the same allocator the setup data uses for its raw buffer. ELDENIA_READY_STRING gets ELDENIA_LEN_READY_STR bytes, which is 14. ELDENIA_FK_READY_STRING gets ELDENIA_FK_LEN_READY_STR bytes, not the separate static ELDENIA_FK_MAX_READY_STR_LEN of 20. I choose that length because the conversion and the string helpers bound their reads by ELDENIA_FK_LEN_READY_STR.

Allocating at construction is better than allocating lazily in each accessor. IsEquivalentTo, the binary converters and the long conversion all dereference str directly. Putting a null check in every one of them would spread the fix thin and make it easy to miss one.

There are some edge cases. I have not confirmed that Module1.@new zeroes memory. VerifyValues.CString stops at the first zero byte or at the length limit. If the buffer starts uninitialized, a fresh string could read as arbitrary bytes rather than as empty, so the allocator's behaviour still needs checking. Also, nothing in these classes frees the buffer, and Release does not either, so each ready string keeps its allocation. That matches how the setup data's raw buffer is handled. Callers that replace str with their own pointer will drop the constructor's allocation.

A test should first pin down that the file compiles and that Release and Dispose can be called without throwing. It should check that a new ELDENIA_READY_STRING and a new ELDENIA_FK_READY_STRING both have a non-null str. After writing a known value into a fresh ELDENIA_FK_READY_STRING, its implicit long conversion should return that value's length, capped at ELDENIA_FK_LEN_READY_STR. ELDENIA_EXT_SETUP_DATA.Init should produce a ready string whose buffer can be written. Finally, IsEquivalentTo between two newly constructed ready strings holding the same content should not fault.